The accuracy-to-tolerance mapping is inconsistent. The band that returns Tolerance_75m steps one level up, but later bands return the tolerance they compare against, and no band checks Tolerance_75m. Every band should round up one step consistently, so matching tolerances are predictable.

Right now the branch that returns Tolerance_75m follows a "compare against one tolerance, return the next one up" rule. The branches after it break that rule. No check uses Tolerance_75m at all, so every value from 0.015 up to but not including 0.03 falls through to the check against Tolerance_100m and returns Tolerance_100m. From there on, each check compares against a tolerance and returns that same tolerance, so the bands are out of step with the first one.

I will shift each comparison down one level: below Tolerance_75m returns Tolerance_100m, below Tolerance_100m returns Tolerance_125m, below Tolerance_125m returns Tolerance_140m, and below Tolerance_140m returns Tolerance_150m. That keeps the rule the first branch already uses. At the top there is no band above Tolerance_150m, so the existing check against Tolerance_150m still returns Tolerance_150m. Values from 0.044 up to but not including 0.048 land there, and I'll note that in a comment.

Because every comparison is strict, a value exactly equal to a threshold moves into the next band. Tests should cover values just below and exactly at each threshold, plus the capped top range. I should also check whether any callers relied on the old, tighter tolerances.